The heat update result and the known-appearance recording use parameter names that say the wrong thing. The star count really means the pursuit level to escalate to, not stars "witnessed", and the appearance flag should plainly say it captures the player's vehicle. Callers need to read correctly.

At the end of the heat update, the code builds a HeatUpdateResult with a zero star count passed as witnessedStars, together with eyewitnessToOfferBolo. The dispatch code seems to treat that number as the star level to escalate the pursuit to, not a count of stars someone witnessed. The name invites misuse, for example adding it to the current heat. Likewise, the routine that snapshots the player calls profile.RecordKnownAppearance(playerPed, includeBaked: true). "Baked" is unclear, while the flag probably decides whether the vehicle is stored with the appearance.

I am renaming the parameters where they are declared, in the result type and in the profile method, and then updating these named-argument call sites. Named arguments stop compiling once a parameter name no longer exists, so every other caller that uses the old names also needs a look. Values stay the same: zero stars and true. The null and Exists() guards before recording stay unchanged. A test should check that a no-escalation update still yields zero stars with the eyewitness intact, and that recording from a player in a vehicle stores that vehicle.